Buying a track from the garage race menu doesn't unlock it: once the store answers paid, the track still shows locked and its race can't start. I want a completed purchase to unlock the bought item right away, and both skipped race-menu tests enabled and passing.

Today `CustomRaceMenu.BuyItemSuccess` only calls `LoadPricePoint` and redraws the car and track pictures. It never records that the item with the given `ItemCode` is now owned, so the lock state the menu reads stays as it was. The fix belongs in this callback, because it is what runs when the purchase finishes from the race menu. It should map each known `Menu3D` code (`BuyCarCode`, `PortoCode`, `LondonCode`, `RadiatorCode`) to its "Lock…" PlayerPrefs key and clear that key. It should do this before `LoadPricePoint`, which probably reads those keys back. After that reload, if `isLockAllCar` is false, it marks every car slot unlocked through `Menu3D.myCarsSlotInfo`. An unknown code changes no "Lock…" prefs, but it still reloads the price points, marks every car slot unlocked when `isLockAllCar` is false, and refreshes the pictures.

With that in place I can take the Skip off both tests. `BoughtTrackOpensInTheGarageRaceMenu` should pin down that after the test's own paid answer the bought track shows unlocked in the garage race menu and its race starts. `MenuRaceButtonLoadsTheChosenTrackWithTheDifficulty` should pin down that choosing Tokyo, a car and a difficulty loads that track's race scene through the Race bundle with the track and difficulty set. Its skip reason, the menu's race windows, probably depends on other work that I still need to check is finished.